The designer's editors each raise their own schema-controller flag while a connect dialog or a batch update is running: WaitConnectionForm, eie, IsChanging and UpdatingAvailableTables. This is confusing, and each part suppresses designer refreshes inconsistently. I want one clearly named way to say "designers suppressed" that every editor uses the same way.

In this drop-down editor, picking the Now marker means the user wants to connect first. The code sets MainForm.SchemaController.WaitConnectionForm to true, opens a DBConnectForm for the table's connection, shows the drop-down again on OK, and then clears the flag. The other editors do the same thing with flags named eie, IsChanging and UpdatingAvailableTables. Their meaning, keeping designers from reacting during a temporary state, is not visible from those names. I am moving every one of them to a single DesignersSuppressed property.

The marker also gets a clearer name, DesignMarkerEnum.TableSP, so the comment and the check need to match it. The set/clear pairing has to stay exactly as it is. The flag is cleared after the connect-dialog block whether the user clicks OK or cancels. I will not fix the DbTable cast here. Other members renamed alongside this one, such as SetStatusText, RelationsTree and InspectedObject, must compile in every caller. A test should confirm that the flag is false after both OK and Cancel, and that the marker value is never returned.